The presence lamp on the power district control is drawn at the wrong height. Its horizontal position comes from the presence lamp's own setting, but its vertical position comes from the arrow's setting, so the lamp does not sit where the layout intends. It should be placed using its own vertical position. While working in this control, a few confusing names and an inaccurate comment should also be cleaned up so the code is easier to read. None of this should change how the control behaves otherwise.

In the drawing routine, the presence lamp path is built from PresenceLamp and moved with matrix.SetTranslate. The X offset is Left + defaultPresencePosX, but the Y offset is Top + defaultArrowPosY. That looks like a copy-paste slip from the arrow block above it. The result is that the lamp's vertical placement follows the arrow's Y, and defaultPresencePosY is ignored. The fix is to use defaultPresencePosY. I won't adjust the arrow constant or add an offset to compensate, because the presence constants exist for exactly this purpose. Whatever value defaultPresencePosY holds is where the lamp belongs. The arrow's own placement stays as it is.

I'm also tidying names in the same class. _defaultLampOnCollor is a misspelling and becomes _defaultLampOnColor. Its only user seems to be the LampOnColor getter, but I'll search the project for other references before renaming. In OnCurrentValueChanged the local variable "who" says nothing about its contents. It is the current clamped at zero, so currentToUse is a clearer name. The format string and the divide by 1000 stay the same. The comment on MappedLogicalDeviceVM_PropertyChanged says all three attributes must already be bound or a NullReferenceException follows. I'll read the case bodies to confirm how a missing attribute is actually handled, and reword the comment to say such a value is kept.

This goes along with similar clean-up in sibling controls. There, handle rects use width where they had used height, and placeholder names are being replaced. To test this, I'd draw the control and check that the presence path's translation uses defaultPresencePosY on Y and defaultPresencePosX on X. The current text for a negative current should still show zero amps, formatted as before.